In the two-temperature calculation with uncertainty, using saturation temperature and a single pressure transducer, I need a shared component on the Test Pressure's uncertainty drop-down to count for both pressures. A component entered there as shared should also show in the other pressure's uncertainty. It should be propagated once, as a correlated term, so the %RH uncertainty shows the partial cancellation that comes from %RH following Pt / Ps. Today I can't rely on that entry reaching both pressures, so the reported %RH uncertainty for a one-transducer setup can't be trusted.

Right now the uncertainty form's SetUncertainty is lenient. When it gets a null list, it makes a new one, and it pads the list with fresh Uncertainty objects until there are two. It also swaps a null knowns table for an empty Hashtable. That means the form may be editing lists that the calling code never holds. If the caller passes null or a one-entry list, anything added to the second list (index 1, where the shared component probably lives) goes into an object nobody reads afterwards. It drops silently and is never propagated to the second pressure.

I'd rather the caller own the lists. So SetUncertainty will just store the list and the knowns it receives, and it will no longer fill in defaults. Keeping the padding would go on hiding this kind of miss. Once the defaults are gone, a caller that forgets to supply both entries fails loudly and doesn't quietly lose data. The cost is that every caller of SetUncertainty now has to pass a non-null list with at least two entries and a non-null knowns table. I still need to go through the drop-down opening handler and any other call sites to confirm they build those lists up front and keep them, so that the closing handler and the calculation read back the same objects.

The maths I expect is worth stating. When the same 0.05 kPa is shared, it moves Pt and Ps together, so its effect on %RH scales with the difference of the sensitivities, 1/Pt − 1/Ps. As independent components on each transducer, the same term combines as a root sum of squares. Using pressures of 101.325 and 202.65 kPa, the shared result divided by the separate result should equal that difference over the root sum of squares.

The test drives the real handlers, c1DropDownControl_DropDownOpening and c1DropDownControl_DropDownClosed, on the Test Pressure field. It adds a 0.05 item to the second list from GetUncertainties() and then calculates. It should check that known 1 picks up exactly 0.05, and that the shared/separate ratio matches the analytic value to two places. The separate case switches to "Separate Transducers" and types 0.05 into both slots. To get the field for the drop-down, I'll factor the field lookup out of TypeUncertainty into a small helper.